When the new-version dialog is dismissed (choosing "Later" on a non-forced update, or leaving the update state), the end of its slide-out animation calls a completion handler that doesn't fit this dialog. The rest of the main menu should stay intact, and the panel should end up properly closed.

In MainUIManager, both places that dismiss _panDownloadNewVersion tween it to x -1000 with iTween and name "OncompleteDestroy" as the oncomplete, with this.gameObject as the target. iTween sends that message to the object holding MainUIManager, which in the scene setup is the MainUI canvas. The panel is only a child of that canvas. I still need to check what OncompleteDestroy does there, or whether a receiver exists at all. A generic destroy on that target would probably hit the whole main UI instead of the dialog.

I'll point both tweens at a dedicated handler, FinishNewVersionClose, in this class. It ends the close for this panel only, probably by deactivating it and putting it back in place so it can show again. I'd rather do that than add a destroy on the panel, because the panel is built once and might be reopened. A test should press "Later" and check that the state is main, the canvas still exists, and the panel ends up inactive after the tween. It should also exit the UPDATE state and check the same.